When the guide switch is on and a brand-new account logs in, the first-steps guide has to carry the player from the opening talk over the world map, through naming the role and picking a country, into the city. Once in the city it should continue at the step the server has recorded. Today this path is not covered end to end. If the step is lost or repeated after the role is created, or after the player logs out and back in, a new player's first minutes go wrong and nobody notices.

The existing tests in this class drive the client through Play: they type into fields, click buttons, wait for paths to appear and then read text. None of them turns on Main.Inst.IsShowTeach for an account that has no role yet. So nothing checks the guide before a role exists, the handoff into role creation, or whether the city's talk follows the step the server saved rather than starting over. I want one scripted run that covers all of this for a fresh ID such as guide21n.

The run logs in, expects the opening line in the Talk box, and clicks through it. It then waits for RoleSelectPage's input, types a name and confirms. RoleCreatePage recommends one of three countries, and which one may vary, so I wait until any of Country1, Country2 or Country3 shows Content. After that I pick Country2 and press ok. Next the run waits up to 20 for the map button, opens the city, waits up to 30 for the welcome line, advances it and checks the next line about earning merit in levels. The key check comes last: ComeBackTaught("guide21n") re-enters the game, and the same line must still show, which proves the step came from the server. Play.Errors() must also not mention GuideView.

Because the switch is global state on Main.Inst, I set it back to false in a finally block. That way a failed assertion cannot leak guide mode into later tests. The guide behaviour this test expects probably needs other files to change as well.